On the login screen, the Space and S debug shortcuts that fill in a test account fire even while someone is typing in the email or password field. Typing an "s" or a space wipes out what was entered and replaces it with a test login. Typing into either field should leave its text alone. The shortcuts should still work when neither field is being typed into.

Right now `Update` checks `Input.GetKeyDown(KeyCode.Space)` and `Input.GetKeyDown(KeyCode.S)` with no other condition. When one fires, it overwrites `ifEmailField.text` and `ifPasswordField.text` with a hard-coded test account. Unity's `InputField` takes the character, but the same key press also reaches `Input`. So an email like "s@..." or a password with a space triggers the fill in the middle of typing. The driver in the player helper now types text one character per frame into an activated field and presses the matching key for letters and spaces. That makes a scripted login hit this bug too.

The fix I want is the smallest one: compute once whether either field `isFocused`, and skip both shortcuts while that is true. I'd rather not remove the shortcuts or move them to another key, because testers probably rely on them. A test should type text containing "s" and spaces into each field and check that the text stays exactly as typed. It should also press Space with no field focused and check that the test account still fills in.